When someone views a file from inside an archive, an entry whose stored name climbs out with ".." (or is an absolute path) can point outside the temporary view folder. The viewer then treats that outside file as the extracted copy, opens it and may later delete it. This can destroy a user's own file. Such entries should fail with the usual "取出文件失败。" message, and files outside the view folder should stay untouched.

Today ViewArchiveEntryAsync extracts into viewDir. It then builds local by joining viewDir and the entry path with slashes turned into backslashes, and checks only res.Ok and File.Exists(local). An entry stored as "../name" resolves to a sibling of viewDir. If a file with that name already exists there, the check passes. The code records its write time, opens it, and probably cleans it up later as if it were our temp copy. Skipping entries at extraction time wouldn't help, because the problem is which file we trust afterwards. So the fix is a containment check. I normalise both paths with Path.GetFullPath and require the entry's full path to start with the full viewDir plus a directory separator, compared case-insensitively. That rejects "..", rooted names, and a sibling folder whose name merely starts with viewDir's name. When the check fails, the code takes the same path as a failed extraction, with the same status text.

The test needs a real archive holding "../name". I build one by running the engine with -spf from a sub folder. I place a file with the same name beside the per-view folder under the temp "7eZip" directory, which is where viewDir probably lives. I open the archive, view its single entry, and assert two things: the status reads "取出文件失败。" and the outside file still reads "mine". Then I delete the outside file.